Two host-setup paths build a `ServiceCredentials` object when identity is required, and nothing ever uses it. The dead local makes readers think it matters and adds compiler noise. It should go, with no change to how the service host authenticates users.

In both places where the host is set up, the `IsIdentityRequired` branch creates `_serviceCredentials` as a new `ServiceCredentials`. It then configures `_host.Credentials.UserNameAuthentication` directly, setting the validation mode from `CommonMethods.GetUserNamePasswordValidationMode` and a `ServiceAuthValidation` validator. The local is never read. The real configuration goes through `_host.Credentials`, so the stray object is never attached to the host. I remove the declaration in both branches. I am not rewiring anything to use it, because `_host.Credentials` is already the right target.

Nothing else in these blocks depends on the variable, but I still need to check the rest of each branch for a later reference before deleting it. The same cleanup fits other unused locals elsewhere in the project: the `UTF8Encoding` instances and the `Type.GetType` result. A test should confirm that, with identity required, the host still gets the same validation mode and custom validator.